In the user-selection window, opening and closing panels and the park repeatedly causes stacked-up behaviour. After several closes, the shared close animation runs the cleanup of every panel closed earlier, not just the current one. Each time the park flower is clicked, the park's exit and avatar-click events fire once more than the time before. An error in one handler is also swallowed silently. Each close and each park event should act exactly once, however often it happens, and errors should be visible to the user.

The IMC, statistics and achievements panels all close through the same "QuitaPanel" storyboard. Their Completed handlers (sbd_Completed, sbd_Completed2, sblog_Completed) clear their own panel field and PanelsControl.Content. Nothing ever detaches them, so once a panel has been closed, its handler stays on the shared storyboard. It probably runs again on every later close, whichever panel is being closed. Flor_MouseDown has a similar problem: it adds park3d_elimina and park3d_av_pulsado to the same park3d instance on every click, so those handlers pile up.

For the panels, I want each Completed handler to remove itself from QuitaPanel when it runs. That keeps the attach points as they are and makes each close clean up after itself. I still need to check that FindResource returns the same Storyboard instance the handler was attached to; if it did not, the removal would do nothing. For the park, I remove each delegate before adding it. In .NET, removing a delegate that is not attached does nothing, so the first click still works. The other storyboards in this set (AnimacionSalida and sbSalida) get the same remove-before-add fix. The empty catch block should show ex.Message, so failures stop disappearing.

A test should open and close the park twice and check that park3d_elimina runs only once on the second exit. It should also close the IMC panel and then the statistics panel, and check that the second close runs only sbd_Completed2.